After a brew is bottled, the bottler's "last recipe bottled" often doesn't update. By the time the final bottles land, the brewhouse has already been detached from the bottler. The bottler should reliably remember the recipe it just bottled, so anything that relies on that value shows the right beer.

Right now the last recipe is recorded in OnBottleFlockCompleted, and only when _brewhouse is non-null, using _brewhouse.Recipe. The flock of bottle icons runs on after bottling ends. The last flock probably lands after the brewhouse has been detached, so _brewhouse is null at that point. The null check then quietly skips the update, and the last recipe stays stale.

Each flock item already carries its Recipe in UserData, and OnBottleFlockItemEnd casts it to Recipe. So I'll call SetLastRecipeBottled there, from the item's own recipe, and take the brewhouse-based update out of the completion handler. That handler will then only unsubscribe. This way the value doesn't depend on when the brewhouse is detached, and it reflects the bottles that actually arrived.

It now runs once per bottle, which should be harmless since it only sets a value. Whether SetLastRecipeBottled fires events or does costly work on each call still needs a look. A test should detach the brewhouse before the flock finishes and then check that the last recipe bottled matches the bottled brew.